Editing an existing purchase order in the purchase order dialog goes wrong in several ways. The order number is overwritten with the next free number. The order's saved currency is replaced by the default currency whenever one is flagged Default. The restored lines never get their asset details, so the subtotal stays at zero and prices are missing. An item with no buy price can break the subtotal calculation. Saving can fail when the order has no item list. An edited order should keep its own number, currency and line prices, and it should save cleanly.

When Set loads an existing order, it copies only ids, counts, remaining and satisfied flags into OrderItems. Its own comment says asset details, and so prices, arrive later through AssetMaster_GetDetailFromItem, but nothing in Set asks for them. The subtotal loop skips items whose Detail is null, so an edited order shows no subtotal. Even when a detail arrives, the handler that receives it treats an item already in the list as a duplicate and goes to its other branch. It never fills in the missing Detail. The subtotal loop also reads AssetItem_BuyPrice.Value without checking HasValue, so an item with no buy price breaks the calculation.

My plan is for Set to request the detail for each restored line as it adds it. In the detail handler I'll add a branch between "not in the list yet" and the existing else. When the matching item's Detail is null, it is a line restored by Set, so the handler attaches the detail and calls UpdateOrderItems with no prompt. Lines that already have a Detail keep going through the existing else branch, so a genuine duplicate added by the user behaves as before. I'd rather put this in the handler than build a second request path, because the comment on Set already says this is the intended route. In the subtotal I'll also require BuyPrice.HasValue, so a priceless item counts as zero instead of throwing.

In Set_Currency, the doc comment admits that the default-currency selection replaces the order's own currency. The fix is to return right after setting SelectedValue when SelectedIndex is not -1. The default step then runs only when the stored code can't be selected, for example a code missing from the list. Any exception inside the try still falls through to the default, as it does now. The invoice dialogs get the same change, and their comments describe the same override.

Instance_OnGotPurchaseOrder_GetNextNumber writes the next number into txtOrderNumber whenever the dialog is visible. If that callback comes back after Set has run, it overwrites the edited order's number. I'll return early when CurrentPurchaseOrder is non-null, so only a new order takes the next number. The invoice dialogs get the matching guard on CurrentInvoice.

There are also null paths to close. The handler that walks CurrentPurchaseOrder.PurchaseOrderItems dereferences CurrentPurchaseOrder without a check, even though this dialog is also used for new orders. When the save builds PurchaseOrder_Item_ID, it guards CurrentPurchaseOrder but not PurchaseOrderItems. Both need the extra null check, and the ID falls back to Guid.Empty. One edge case is the order of calls: Set adds the item before it requests the detail, so the handler's lookup should find it. If the same asset appears twice in PurchaseOrderItems, only the first match gets the detail, which is a limit the existing objCheck.First() logic already has.

Tests should cover these points. Editing an order whose currency differs from the default keeps its own currency. An unknown code falls back to the default. A late next-number callback leaves an edited order's number alone but fills in a new one. Restored lines gain a Detail and a correct subtotal without any prompt. Adding an item that is already present still follows the existing duplicate path. An item with no buy price adds nothing to the subtotal. Saving an order whose PurchaseOrderItems is null produces Guid.Empty item ids without throwing.